The voucher tests keep repeating the same two toolbar steps whenever they reopen a saved record. They reset the screen with "Z", then fire "M", "U" or "V" with the TXTFASTxnID field filled in. Saving a new voucher and pulling out its number with a regex is also copied from test to test. This makes the tests noisy and easy to get wrong. I want reopening a record by its key, in a given mode, to be a single step that reads clearly in each test.

Right now each test reopens a voucher the long way. It calls site.Toolbar("Z") to clear the screen, then site.Toolbar with "M", "U" or "V" and a one-entry dictionary mapping TXTFASTxnID to the id. In this bulk test that pair comes up three times: once to check the saved fields, once to authorise, and once to check that View lands on UL_MiscTrans_View.aspx. Some of the other voucher tests also run "N", then "C", then regex-match "Record (\d+) saved" to get the number. I want the Site helper to have an OpenRecord(keyField, value, Optional mode = "M") that does the clear-and-open, plus an AddRecord(fields) that saves and returns the new number.

I'm keeping the key field as an argument rather than hard-coding TXTFASTxnID, so other screens can use the helper too. Making "M" the default matches the most common call. In this file I only switch the reopen steps. The save step here uses the "C" action with CBOPreAdvpay, lblfilename and a changed GRDTranDet, and the id regex still follows it, so it stays as it is. The tests for "No record found for 999999." must still pass through the helper. That means OpenRecord has to leave the page's message readable and must not assert on success itself. A test should pin down that the "U" path still allows "A" to authorise, and that "V" still opens the view page with the id filled in.